The map creator control no longer builds against the current shared libraries. Several enumeration members it uses have been renamed there: device types for cameras and access readers, the video server type, the MPEG-4 codec, the live player mode, and the tree view's context-menu operations. The control needs to compile again and keep behaving as before: cameras on video servers still play live video, and reader mode still disables the edit menu entries. Separately, a map file path written with forward slashes currently shows as the whole path instead of just the file name.

This file chooses what to do from enum values that live in other libraries. It asks whether a tree node's DeviceInfo is DeviceType.DEVICE_CAMERA or DEVICE_ACCESS, and whether the owning server is ServerType.NVR. It maps the "mpeg4" codec string to VideoCodec.MPEG4. It starts vcLiveVideo with PlayerMode.DEFAULT, and it registers the delete-map, replace-image and delete-all-devices menu items with EOperation.Edit, switching them to None in reader mode. Those libraries now spell the members Camera, DoorReader, VidZerver, MPEG, Live, Add and Disable. Every comparison and call that still uses the old names breaks the build.

I am going to rename the references in place rather than add aliases or wrapper constants. The sibling partial files of MapCreator already move to the same new names: DeviceType.Camera, ServerType.VidZerver, ServerType.AccessControl, DeviceType.DoorReader, EOperation.Enable and PlayerMode.Live. Keeping one vocabulary across the class is simpler than a translation layer. The logic should not change. The camera and access branches in createLabel stay the same, the VidZerver check still sets strCurrZerverIP before showMapVideo, and both vcLiveVideo.init calls keep their arguments except for the player mode. I still need to confirm that Live and Add really are the old DEFAULT and Edit behaviour and not just the nearest match by name. If Add means something different for context menus, the edit entries could appear in the wrong situations. The reader-mode comment still talks about None and Edit, so I should bring it in line with the new names.

The file-name helper has its own small fix. It cuts everything after the last backslash, so "maps/floor1.map" comes back whole. I will search for either separator with LastIndexOfAny over '\\' and '/'. When neither character is present it still returns -1, so a bare name comes back unchanged, and null still returns null. With mixed separators, the later one wins, which is the behaviour I want. A path ending in a separator gives an empty string, as it did before for a trailing backslash.

I considered Path.GetFileName. I am keeping the explicit character search because its result does not depend on the platform's separator rules, and it keeps the existing contract of returning null for null.

Beyond this file, every other place that names the old members needs the same update. That includes the access-control action enum referenced through MiviBexAccessCtrlManager, where the door action cases are also renamed in a sibling file. Any file still using the removed namespaces needs its using lines pruned. A full build across the project will catch whatever I miss, since every leftover old name is a compile error.

A test should pin down the file-name helper with a backslash path, a forward-slash path, a mixed path, a bare name and null. Beyond that, I want a check that a camera node on a VidZerver server still starts live video in Live mode. A non-VidZerver server should not start it. In reader mode, the three map menu items should be disabled. Finally, the "mpeg4" codec string should map to VideoCodec.MPEG.